The road shop gives away roads. With too few coins, pressing Buy still marks the road as owned and equips it, and the player's coin balance is not checked. The paint shop already refuses such a purchase and shows the "not enough money" popup. The road shop should behave the same way: nothing is bought, no coins are taken, and the popup appears with the back button set to close it. This matters because otherwise every road is free. The rule tests should pin this down and follow the current way of pressing shop items.

Today BuyRoad marks m_CurrentColor as owned, saves it, and makes it the current road without looking at the coin balance. Selecting a road only previews it: SetTextPrice is not called, so the price label can still show the previous road. I am making BuyRoad read the cost from the displayed price, as ColorShop.BuyCar does. When coin is below that cost, it takes the same not-enough path as the car shop. Selecting a road will also call SetTextPrice, so the label and the Buy/Equip views always match the previewed road. Reading the cost from TxtInfoPrice only works if the label is always current, and that is why the selection change has to come with it. I am not adding a second source for road prices.

In the rule test, the road-shop step already opens the shop and checks that the price reads "2000". I will press InfoCoin/BtnBuy from there and assert four things. UIMainMenu/AniNotEnough is shown. FunctionButtonBack.Instance.state is State.PopupNotEnoughMoney. Player.isBuyRoads[RoadEnum.Snow] stays false. Player.coin is still 0. The coin check confirms that a refused purchase takes nothing, and the ownership check confirms that nothing is unlocked. The paint-shop step in the same test still gets the content transform and invokes child 6's onClick directly. I will switch it to Click with the indexed ItemBuy(Clone)#6 path, like the other shop tests, so the press goes through the same input route and frame step as a real tap.

The test about the game-over high-score report is a game-scene check, not a menu rule. It probably belongs with the game-scene tests, which now import the GooglePlayGames namespaces, so I will take it out of this class. Before removing it here, I still need to confirm that it exists in the other file so the coverage is not lost.